The guard-egg code in ProtectSys checks the player flag 5004 as a bare number in several places: the egg-icon click handler, the celebration state check, the egg label and button setup, and setGroudView. Nothing says what 5004 means, and renaming or moving the flag would mean hunting down every copy. Other systems (blessing, treasure, role, bag, bingo) have the same problem with their flag and item IDs. I want these checks to refer to the guard-egg flag by a shared name, with exactly the same in-game behaviour, so the code is easier to read and less likely to drift.

Right now ProtectSys calls Singleton<GPlayerData>.Inst.CheckFlagAy(5004) in eight places. The egg-icon handler returns early when the flag is set, and otherwise opens UI114_SelectEgg only if UseGuardEgg is 0. The state method checks the flag together with the cooldown time and the egg ID. The view setup checks it twice, once for the empty-egg case and once for the has-egg case, to pick the button colour and label text. setGroudView returns immediately when the flag is absent. Every one of these sites repeats the literal, and only the comments explain that 5004 is the guard-egg flag.

The problem is not a wrong result. It is that the meaning lives only in comments, and a typo in any one site (5003, 5040) would compile and quietly break one branch. I want one named constant for the guard-egg flag, which I'll call GConst.GUARDEGG_FLAG, used at every site. This matches what the neighbouring systems are getting: LoginManager and BlessingSys switch 5005 to GConst.BLESSING_FBFLAG, and TreasureSys switches its flags, dynamic flags and item IDs (5027, 1003, 1004, 22059, 22087) to ACTION_* names. I could add a private const inside ProtectSys or a helper method like IsGuardEggUnlocked(). A shared GConst entry fits the pattern the other files follow and keeps all flag IDs in one place. A helper would hide the flag in a different way, and it would not help the other systems.

The constant's value must be exactly 5004, and its type must convert implicitly to whatever CheckFlagAy takes. If it is declared with a type that needs a cast, the calls won't compile. If it is declared with the wrong number, every guard-egg branch flips. I am changing only the argument, not the comparisons, the `== true`/`== false` forms or the return values, so control flow stays as it is. While reading the state method, I notice its comment describes a PASSIVE return that the branches shown don't produce, since every shown branch returns ACTIVE_POINT. That needs a separate look and I'm not folding it into this rename. The comments that mention "flag 5004" can stay, since they still say which flag is meant.

Beyond ProtectSys, the other systems listed need the same treatment, and GConst needs every new name declared (GUARDEGG_FLAG, BLESSING_FBFLAG, ACTION_DYNFLAG, MEAT_ITEM_ID and the rest) with the literals they replace. GetDynamicFlag was previously called with a (ushort) cast, so ACTION_DYNFLAG and ACTION_DYNBUY probably need to be ushort. Item-ID constants passed to GetItemNum, GetItemData and OpenStoreUI need types those methods accept. I should also search the project for any remaining bare 5004 that belongs with these.

For verification, the key check is that GConst.GUARDEGG_FLAG equals 5004 and that the project builds. Then I'd test the behaviour with the flag off and on. With the flag off and no egg set, the icon opens UI114, and setGroudView leaves the ground view alone. With the flag on, the icon does nothing and the white button with the 26437 or 26082 labels appears depending on egg ID and count. Those outcomes should be identical before and after the rename.